In BirdController, the field that holds where the flying bird is headed is named rightDestination, yet it is also set to the left endpoint when the bird is approached from the other side. The misleading name makes the flight logic hard to follow. Please give it a direction-neutral name without changing how the bird behaves.

Right now the controller keeps rightPos and leftPos, taken from the right and left destination objects, plus a field called rightDestination. Start sets it to rightPos. The collision handler sets it to rightPos when the colliding object's x is less than the bird's x, and to leftPos otherwise, flipping eulerAngles to 180 on y in that case. The flying branch of the update loop then calls Vector3.MoveTowards toward rightDestination. So the field really means "where the bird is currently flying", and the "right" prefix is simply wrong half the time. A reader would probably assume a matching leftDestination exists or that the bird only ever flies right.

I'm renaming it to destination and updating every use: the declaration, the initialization in Start, the MoveTowards target, and both assignments in the collision branch. I'm not adding a second field or restructuring the branch, because one target that gets swapped is already the right model. It is private, so nothing outside the class should need to change, though I'll check the project for any reflection or serialized references. Behaviour stays the same, so a test only needs to confirm that a bird approached from the left still flies to rightPos and one approached from the right still flies to leftPos.